The two loops that read numbered Data and Parameter sections from the INI file end with `if` statements whose single `break` has no braces. This breaks the brace rule the rest of the codebase follows. The code should be brought in line so the style check is clean and later edits stay safe.

Both loops build a section name from a prefix, either C_SECTION_DATA or C_SECTION_PARAMETER, plus the loop index formatted with CultureInfo.InvariantCulture. The data loop reads "Name" through ini.ReadIniString and stops at the first empty name, filling DataRegexes. The parameter loop builds a ParameterRegex and stops when ParameterName is empty, adding each entry to ParameterRegexes keyed by the section. The only issue is that each `break` sits on its own line with no braces. If someone later adds a statement under one of those `if`s, it would run outside the condition, and a style analyzer probably flags these lines now.

I want to wrap each `break` in braces and change nothing else, not the stopping condition and not the order. I should probably check other files for the same pattern. Behavior stays the same, so a test should only confirm that loading stops at the first empty Name or ParameterName and that the entries before it are kept.